The RegionEvaluable class, and the controls that go with it, carry leftovers that make the code harder to read. There is an empty "Events" region sitting directly inside the namespace. Each branch that draws a description next to a region, at its right, left or top, creates a throwaway local named el only to pass it once to Description.OnPaint. Nearby files use vague names such as brush1, diagonal and math_CalculateMe. I want this tidied so the code says what it does. Rendering and behaviour must stay exactly as they are.

In RegionEvaluable, the paint routine handles several description placements: to the right of the region, to the left, and above it. Each branch draws its background and border, then builds a PaintEventArgs in a local var el. The rectangle is offset from e.ClipRectangle, for example Left + realSize.Width + 3 or Top - DescriptionSize.Height + 2, with width DescriptionSize.Width - 9 and height DescriptionSize.Height - 5. The branch then calls Description.OnPaint(el) and never uses el again. Right after, e is reassigned to a new PaintEventArgs for the region body. The temporary adds nothing, and repeating the name el in sibling branches only makes them harder to compare. At the top of the namespace there is also an empty #region Events block, which presumably once held delegate declarations and now holds nothing.

I will inline the argument straight into Description.OnPaint in each branch and drop the empty region. I am choosing not to pull out a shared helper that computes the description rectangle. The offsets really do differ per side, and this is a cleanup pass, so I don't want to change the structure. Inlining keeps every expression identical, which makes it easy to check that nothing moves on screen: same Graphics, same Left/Top arithmetic, same width and height reductions.

The companion changes follow the same idea of giving things clearer names. In the canvas painter, brush1, brush2 and brush3 become selectionBrush, remoteOwnerBrush and foundBrush, and errorTextColor becomes errorPen. In GridPainting, diagonal becomes gridStep and length becomes linePos. The redundant (int) casts go away too, because e.Height / gridStep is already integer division on ints. In the composite control, the handlers are renamed to child_FocusChanged, child_EvaluationRequest and canv_drawCustomLine, since the first two serve both children and not just math. Every subscription has to be updated together with its handler. Any other references to the old private names probably need a search across the project as well.

Nothing here should change behaviour, so a test should pin that down. A rendering comparison of a region with its description placed right, left and top should produce the same pixels as before. Grid drawing at a few scroll offsets, including odd multiples of CanvasGridSize, should also match. Focus and evaluation events raised by either child should still reach RequestEvaluation and the focus-clearing logic.